The Domino (Game5) squeeze-card view does not compile against the current sound and UI APIs. The drag-card component plays its peep sound through an older SoundManager/LocManager call. Callers also expect the card to offer a way to stop its return-rotation and to start and stop a sparkle over the squeezed card. Bring it in line so the game builds and the squeeze animation behaves.

Right now UIGame5DragCard plays the peep sound through PlaySfxGame with a LocManager.GetSfx(SfxType.DOMINO_PEEP_CARD) lookup. Every other Game5 file I'm touching plays sounds with SoundManager.PlayEffect and an AudioId value. I'll switch this call to PlayEffect(AudioId.DOMINO_PEEP_CARD) so one API is used throughout. I still need to confirm that AudioId has that entry. Callers elsewhere in Game5 also use card methods that probably don't exist yet: StopRotating, DoPSEffet and StopPsEffct. I'm keeping those odd spellings because callers probably depend on the names.

StopRotating only has to cut off the coroutine that turns the card back. StopAllCoroutines is the simplest way, since that coroutine is probably the only one on this component. I still need to check that no other coroutine here would get killed by mistake. For the sparkle I'll use GetComponentInChildren with includeInactive true, because the particle object sits disabled until it's needed. A null check covers card prefabs that have no particle system. Stopping should stop the particles and then deactivate the object. A test should play the sparkle, stop it and confirm the object is inactive, and it should confirm the rotation halts on StopRotating. The AddEvent caller also needs checking.